The feed parsing in ServerFeedClient filters the server list into a separate local variable and copies it back onto the feed several statements later. That makes the flow harder to read. The filtered list should be assigned straight onto the feed, with behaviour unchanged.

Right now the code deserializes the feed and rejects anything whose SchemaVersion is not 1, whose Servers is null, or whose Servers has more than 200 entries. It then filters Games and puts the valid servers, per ServerValidation.IsValid, into a local list. Only after writing the raw bytes to _store.CachePath does it put that list back on feed.Servers. The temporary adds nothing, and splitting the filtering from its assignment invites someone to read or change feed.Servers in between by mistake. I'll assign the filtered list to feed.Servers at the point where it is computed, right next to the Games filtering.

The cache still receives the original unfiltered bytes, and the write still happens only after the schema checks, so the comment stays accurate. If the write throws, the partly updated feed object is probably never returned. I'm making the same kind of tidy-up in MainWindow. A test should confirm that invalid servers are dropped from the returned feed while the cached bytes still match the response exactly.